The receipt cut has no test coverage. Cutting should follow the printer model stored in the settings. For an Epson T20 it should feed a few blank lines, then send the cut sequence. Delivery receipts should cut only when their option is "Nenhum". This behaviour needs to be pinned down before anyone touches it again.

CorteDeImpressao and CorteDeImpressaoEntrega write raw commands to the printer path. They probably pick the command set from My.Settings.ModeloImpressoraSat, but nothing exercises them yet. I want a test that points the printer at a file in a temporary folder and reads back what was written. Saida(impressora) returns where the bytes end up, and LerBytes reads them. I use these helpers rather than a real port so the test stays deterministic. I still need to confirm that these helpers exist in the test project and that the "Epson T20" branch writes exactly what I expect.

With the model set to "Epson T20", the test should pin down the exact output: five lines of five spaces, each ending in vbLf, then ESC "i" and vbCrLf, with a True return. CorteDeImpressaoEntrega should return True for "Nenhum" and False for any other value such as "Outra". The vbCrLf that ends the cut sequence gives one more vbLf than the five from the feed, six in total, and I expect the later calls to keep it at six. That count is my evidence that the later calls write no vbLf. I also assume the output accumulates in the same file across calls, which I still need to check.